When the game language is set to Portuguese (Brazil), the Hebrew street NPC near the HousesDesertSide corner says her first line in Portuguese. Her second line then comes out in English. Every line from a street NPC should follow the chosen language, not only the opening one.

Street NPCs get their dialogue through `CharacterManager.Spawn`, which takes a long list of lines that come in Portuguese/English pairs. In the HousesDesertSide chunk, the first pair is in the right order, "Eu estudo na Per Ankh Casa da Vida!" then the English. The second pair is reversed, with English first and "Lá curamos pessoas..." second. A comment there even notes this. Spawn probably picks a line by its position in the pair, so a Brazil player gets the English text for the second line. The fix is to swap that pair into Portuguese-then-English order and delete the comment. I would rather not make Spawn guess which string is which language. Reordering the data keeps the convention the same for every call. The third pair is already in the right order, but other chunks probably need the same check.

The test belongs in the existing tests class. It sets `PlayerPrefs` "Language" to "Brazil", plays stage 0,1 and moves the controlled player 5 units right of the "Corner" spot. It then advances the dialogue with Space and reads `dialogSubtitle`. It checks the first line, then waits and presses Space again to check that the second line is the Portuguese text with the "<b>Hebreia</b>: " speaker prefix. The second check is the one that would have caught the reversed pair.